The test helpers that restart the game on a copy of the current save folder, or on an edited save, are defined inside particular test classes and duplicated. Other test classes then reach into those classes to use them. Each helper should exist once, in one shared place, so every test suite can restart the game the same way.

Right now WalletTests has an internal static Reboot that records GameHost.DataPath and boots again, copying every file from the old folder into the new one. SaveDataTests holds a private copy of the same logic. AdsAndBannerTests has a public BootWith that boots, applies an edit to GameDataManager.Instance, saves, reads GameSaveData.txt, and boots again with only that file. MenuPanelTests, SlotButtonsTests and WeaponListTests call WalletTests.Reboot and AdsAndBannerTests.BootWith directly. That ties unrelated test classes together, and the duplicated copies can drift apart.

GameHost already owns Boot and DataPath, so it is the natural home for both helpers. I'll make them public statics there and keep their behaviour as it is. Reboot still copies the whole folder, and BootWith still carries over only the save file. Then I'll drop the local copies and point every caller at GameHost. Any other test files that call the old locations probably need the same update, so I'll search for them. No new test is needed, because the existing suites already exercise both paths.